On Mono, exporting a label to an image draws the parts one after another on a single graphics object, so whatever state one part leaves behind can affect how the next part is drawn. The on-screen canvas does not do this. Exported images should match what the canvas shows.

On Mono no metafile is recorded, so the export code has its own `Type.GetType("Mono.Runtime")` check. In that branch it sets `PageUnit` to points and loops over `containedDDComponents()`, calling `drawSelf` on each part that is not `doNotDrawMe`. It never saves or restores the graphics state between parts. The canvas background already handles this case: it saves the state before each part and restores it afterwards, so every part starts fresh, as it would in its own metafile. The export loop is a weaker copy of that loop. That is probably why exported images can differ from the screen whenever a part's `drawSelf` leaves a transform or clip in place.

I will not just add Save/Restore to the export copy, because the two copies would drift apart again. Instead I'm moving the canvas loop into one Friend routine that takes `dx` and `dy` offsets. The canvas passes its negative scroll offsets, and export passes 0, 0. I'm also making `noMetafileRecording` Friend so export uses the canvas's own Mono test instead of repeating it. The saved state includes the point page unit set before the call, so each part still draws in points. Skipped parts cost only a harmless save and restore. A test should run on Mono with one part that alters the transform, followed by a second part. The second part must land at its design position in the exported bitmap, and the on-screen drawing under scrolling must stay unchanged.